Daily tasks fail to reset when a save is from the same day of an earlier month, such as the 5th of last month opened on the 5th. Tasks newly added to the table can also be missing when the save still holds entries the table no longer has. Both should behave correctly.

Today `Init` calls `AddTaskInfoDic` only when the saved `TaskInfoDic` count differs from the `GetTaskDescList()` count. A save that still carries IDs dropped from the table can end up with a matching count while lacking new IDs, so those new tasks are never added. Because nothing is ever removed, stale entries stay and the count check cannot be relied on. I will call `AddTaskInfoDic` whenever the dictionary is not empty. Going by its intent, it only fills the IDs that are missing, so the extra call per boot should be cheap. I still need to confirm that it never overwrites existing progress.

The daily check compares `everyDayTask.Day` with `DateTime.Now.Day`, which ignores the month and the year. I will compare `.Date` instead. A saved date later than today, for example after a clock change, will then also trigger a reset.

The test should use a save dated a month back that also contains IDs no longer in the table. It should then assert that the reset happened and that the current table IDs are present.